The project's folders are being renamed from numbered names ("001_Priralin", "002_part") to plain names ("Priralin", "Viewer"). The test session helper still looks for the old folders, so it cannot locate the repository root or the resources, and every session-based test breaks.

Today the Session constructor walks up from AppContext.BaseDirectory until it finds a directory containing "002_part". It treats that as the repository root and then joins the given resources path onto it. Example() passes "001_Priralin/example/Resources", and Viewer() passes "002_part/Resources". Once the folders are renamed, the marker directory no longer exists. The loop keeps calling Path.GetDirectoryName until it reaches the top of the filesystem, where it likely gets null and fails before any Player is built. So the marker and both resource paths need the new names.

I am keeping the marker approach and only changing the marker to "Viewer", because that folder still has to exist for Viewer() to work anyway. The start names "ExampleStart" and "game", and the commands sent through Do, stay as they are. I still need to check other files for hardcoded old folder names, such as project references, solution entries, and scripts. A test should confirm that Example() and Viewer() both construct a session and run their first commands without failing.